Playlists set to repeat yearly play outside their date range. A season from 2 to 3 January still matches on 1 January or in March. A yearly playlist should play only within its own season each year, including seasons that wrap across New Year.

In isInTime, the yearly case moves the start and end into a common year. Judging by the comment's Dec 1999 and Jan 2000 example, that year is probably 2000. Then, if the current date falls before the start, the start moves back a year. If it falls after the end, the end moves forward a year. Those shifts are meant only for ranges that wrap across New Year, but they run for every range. So a plain range always stretches until it covers the current date, and dateMatch never becomes false.

I will apply the shift only when yearAgoLocal is after yearTomorrowLocal. In that case, if the current date is on or before the end, the start moves back a year. Otherwise the end moves forward. A plain range is then compared as it is. Today through tomorrow wraps around 31 December only when today is 31 December, and then the wrap branch handles it. The test should check that today–tomorrow matches and tomorrow–day-after does not.